Three bugs break second-round allocation for a department. First, the detail header fails or shows the wrong values when any department under the same allot has an assessment config whose name matches another config or one of the fixed header items. It should show only this department's configs and the ones that apply to every department. Second, switching templates does nothing when none of the saved items exist in the new template. Those items should be replaced and the header rows filled in. Third, refreshing the template wipes factor values that were entered by hand.

When building the header key/values I first add fixed entries such as "绩效合计(考核后)". I then load every cof_again row for second.AllotId and call keyValue.Add for each one. That pulls in other departments' configs too. A second "满勤天数" from 骨科, or a config named like a fixed item, makes Add throw on a duplicate key. I will filter to rows where Department is null or equals second.Department. I will then order so the department's own rows come before the general ones and use TryAdd. The fixed items stay first, the specific config beats the general one, and later duplicates are ignored instead of throwing. A test should add a same-named config for another department and check that detail still loads.

In the UseTemp save path, both the removal of stale rows (updateRows.Except(delRows)) and the AddRange of addRows sit inside a check on delRows being non-empty. When no saved item survives into the new template, delRows is empty, so nothing is removed and nothing is added. I will gate the removal on updateRows instead and move the add out as its own independent block. I still need to check that delRows is never null at that point, since Except would fail on it. A test should save only an item the template lacks, switch templates, and expect exactly the three header item names.

In RefreshTemp the FactorValue of each fixat item is set from the matching workItem. When there is no match, or the match has no factor, the saved value becomes null. Falling back to t.FactorValue keeps it, which matches how Sort already works. A test should set 1.5 on "实发绩效工资金额", refresh, and assert both Sort and FactorValue.